When I turn a trim knob quickly, the ECU can end up with an older value than the one the map shows. A fast drag queues several writes to the same offset before the worker's next pass, and the worker sends the newest one first and the oldest one last, so the stale value overwrites the correct one. Pending edits should reach the ECU in the order they were made. Once the queue drains, the ECU's copy of each offset must match the map, including after a write that had to be retried.

Today the shared static store behind `todoStack` is a `Stack`, wrapped with `Stack.Synchronized`. `AddToQueue` pushes each `ECUUpdate`, and the worker's drain loops pop them. The stack is even documented as last in, first out. That ordering is harmless when edits touch different offsets. It breaks when several edits touch the same one: with a drag that writes offset 0x4D20 on press and on every move, the press value comes out of the stack last and is the final thing sent. The map holds the newest value and the ECU holds the oldest. Earlier tests hid this by pausing after the press so the worker drained between writes.

The fix is to store edits in a `Queue` behind `Queue.Synchronized`: `Enqueue` in `AddToQueue`, `Dequeue` in the drain loops. I could have kept the stack and skipped stale entries for the same offset, but that adds bookkeeping and still sends unrelated edits in reverse. Plain FIFO matches what a user expects. I'll keep the field name `todoStack` to avoid touching every reference, and fix the doc comments so they describe first in, first out.

The retry loop in the halted-runtime path needs more care. It currently pops an edit and pushes it back when `sendECUData` returns nonzero, which puts it back on top and retries it next. With a queue, re-enqueueing would move the failed edit behind later ones, which reintroduces the ordering bug for that offset. Instead I'll `Peek` the head and `Dequeue` only when the send returns zero, so a failed edit stays at the head and is retried at once. Because the edit is still in the queue while it is being sent, the value passed to `RemainingWrites` has to be `Count - 1` to keep reporting the same remaining number as before.

The other two drain loops clear the whole collection on failure, and their comments say remaining edits are dropped. That behaviour carries over unchanged. Only the comment that says "stack" needs to say "queue". `RemainingWrites` is still raised on the worker thread without a null check, as before.

The test should do a fast drag: press, several moves, then release, with no pause, so multiple writes to 0x4D20 are pending at once. It should first wait until the EEPROM byte matches the map. Then it should let the worker finish further passes, which it can observe as the status text changing twice, and assert that the EEPROM still equals `Main.MAP[0x4D20]`. That catches a stale value landing after the first match.